The CES2 action tasks check whether an action targets a scene object or a player, but they compare the subject type against inconsistent actor categories: some use Custom, some None, Girl, Any or Other. The "other object" branch therefore depends on the task. Every task should recognise a non-player subject the same way.

ApplyTorque's Init picks m_applyTorqueRigidBody when m_parent.m_subjectType equals ActorType.Custom. Otherwise it asks PlayerManager.GetPlayer for the subject. DoWork freezes Z position only when the subject is not Custom. Sibling tasks test the same field against None, Girl, Any or Other, so one configured subject value can land in the "other object" branch in one task and the player branch in another. The root cause is that m_subjectType is an actor classification, not a statement of whether the subject is an inspector-assigned object. I'm comparing against a dedicated subject enum value, CESSubjectType.Other. This only works if m_subjectType on CES2Action is that type, which is probably changing elsewhere. PlayerManager.GetPlayer also has to accept it.

Once nothing references ActorType, the SaveData and RUSProperties usings become dead, so I drop them. I keep the Z-freeze tied to the same condition as the Init branch. A test should check that an Other subject uses the assigned rigidbody without constraints and that a player subject gets FreezePositionZ. Serialized subject values in existing scenes probably need a look too.